In the IPC shared-memory tests, some client objects whose Open call fails are created inline and then dropped without ever being disposed. That leaves cleanup to the finalizer and can let state leak between tests. Every client instance should be disposed explicitly once its assertion is done.

In the test that disposes the server and then checks the "open" name, and in the refused-connections test that checks "noserver", the code calls new IPCShareMemory().Open(...) inline inside Assert.False. Nothing keeps a reference, so Dispose is never called. Even when Open fails, the instance may still hold handles or an event thread. Releasing those nondeterministically could interfere with later tests that reuse names or rely on log ordering.

The fix is to assign each of those clients to a local, assert on Open, then call Dispose. In the refused test, declaring ipcClient earlier means the later assignment from OpenClient(Name("twice"), ...) has to become a plain reassignment, not a second declaration. The inline Open("") case stays as it is. A using block would also work, but explicit Dispose matches the style the rest of the file already uses. The assertions themselves do not change: Open must still return false in both cases.